The end-of-level check for the kill-them-all arena level is hard to read. Its win flag has a confusingly misspelled name, and it carries a `timeout` flag that is never set, which suggests timeouts are handled at the final return when they are not. Please tidy this up so the logic reads plainly, without changing when the level ends.

In `isLevelFinished`, the win flag is called `iawon`, which reads like a typo and hides what it means: the current player has won. The method also declares `timeout = false` and includes it in the final `return iawon || timeout || iamdead`. Nothing in the method ever assigns `timeout`. The comment says a timeout on `ArenaPvcController.instance.timeLeft` ends the level at once, without checking win or defeat, so that branch probably returns before the win checks run. That makes `timeout` dead. Worse, it misleads anyone reading the return into thinking timeouts are decided there.

I'll rename the flag to `iwon` everywhere it appears and drop `timeout` completely, so the method returns `iwon || iamdead`. Because `timeout` is always false at that point, the result for every input is unchanged. I'm not adding a real timeout path at the bottom, since the early branch already covers that case. A test should confirm that the level ends when only the current player's golems remain, ends when the player has none left, and ends on timeout exactly as it does now.